The shared wire enums have been renamed to a consistent vocabulary across the codebase. SourceChangeKind's new-document member is now PascalCase, NewDocument. The catalog view code that builds source-change DTOs still refers to the old lowercase name, newDocument, so it no longer compiles against the updated enum. It needs to follow the rename so the catalog keeps producing new-document source changes as before.

In BuildChange, the operation kind string is mapped to a SourceChangeKind. The case for "sourceChange.newDocument" maps to SourceChangeKind.newDocument. The Title line checks for that same member: a new document takes its title from the "title" payload, and every other kind takes it from m.Doc(op.DocumentId!). The enum member is now NewDocument, so both references break. The fix is to point both at NewDocument and change nothing else. The incoming string "sourceChange.newDocument" is an input key from the operation log, not the enum name, so it stays as it is. Renaming the key would silently route those operations to the null arm, and OfType would then drop them.

adoptVersion and relink are still lowercase in this file. I leave them alone and assume their enum members were not renamed in this pass. That needs a build check: if they were also renamed, they need the same treatment. The JSON output of Kind probably depends on the serializer's enum naming policy, so I should check that clients still see the value they expect. A test should feed an operation with kind "sourceChange.newDocument" and confirm two things. The result has Kind NewDocument, and its Title comes from the payload rather than from the document lookup.